Several problems in the report wizard. Saving a session while the Templates tab is active wipes the report pages the user has built in the list. Errors while preparing the report are shown but the wizard carries on, and a failed Word start can leave the wait cursor showing. The template folder view jumps back to the saved folder every time the user picks a different one. The wizard crashes when the template-directory registry key is missing. Folder selection stops working when the last folder cannot be restored. The comments box can pick the wrong page, or index out of range, after a selection change. All of these should just work.

The session-save path is the most damaging one. When wizardState.TabPage is LoadControl.Templates, the code calls reportListViewControl.ReportListItems.Clear() before InitProReport(). That empties the list the user sees, and the intent was only to keep pages out of the saved state. I will build wizardState.Report with InitProReport() first and then clear wizardState.Report.ReportPages. The on-screen list stays intact and the saved session still has no pages. I need to confirm that InitProReport creates its own ReportPages collection and does not wrap ReportListItems. If it shared the collection, clearing it would wipe the visible list just as before.

In the report-generation routine, a failed Word start shows STRING_CANNOT_START_WORD and then returns true. That looks like success to the caller, and the cursor is never reset. The two STRING_CRITICAL_ERROR branches show the message and fall through into the rest of the work. On each of these three paths I will set this.Cursor back to Cursors.Arrow and return false. The caller should then stop. Its handling of false still needs a look.

folderViewTemplate_AfterSelect restores the saved template folder through ReadPIDL whenever m_loaded is true. Since m_loaded stays true, every user selection re-triggers the restore and yanks the tree back. The restore is only wanted once, so I will add a one-shot m_templateRestored flag and set it on the first pass. The other fix is in the first-show setup. When restoring the last folder throws, the empty catch leaves folderViewTemplate.AfterSelect and folderView.AfterSelect unattached. I assume those handlers are wired inside the try after a successful restore, and that needs checking. In the catch I will attach folderViewTemplate_AfterSelect and FolderViewWPF_AfterSelect. If the try sometimes attaches them before throwing, they would end up attached twice, so I need to check where that happens.

SelectDefaultTemplateFolder calls OpenSubKey and then GetValue with no null check. A machine without the VALVOBEX Word Reporting key throws. Returning early when key is null keeps whatever folder was already chosen, which is better than crashing.

The comments index is clamped with SelectedItems.Count() - 1 but then used to index ReportListItems. With one selected item this forces idx to 0, so the wrong page's comments appear. It can only run past the end if ReportListItems is shorter, which is unlikely. I will clamp against ReportListItems.Count() instead.

Tests should pin down these points:
- Saving from the Templates tab leaves ReportListItems unchanged and stores no pages.
- The generation routine returns false with the arrow cursor when Word cannot start.
- A second template selection is not overridden.
- A missing registry key does not throw.
- Folder selection still fires events after a failed restore.